In the channel routing view, dragging from a listener stream's input port and letting go over empty space removes that stream's route, because the release fires the remove-connection command. A drag should never delete a connection. Only a real click on the port should remove it.

Today the remove-connection command on the input ports is bound to PointerReleased, with the row's data context as the parameter. Any release over the port fires it, and that includes the release that ends a drag which started on the port. So starting a new connection from a connected listener port and dropping it in empty space silently tears down the existing route. The fix is to bind the trigger to Tapped instead. Avalonia raises Tapped for a click, but not when the pointer has moved past the gesture threshold. The XAML triggers for CollapsableListenerStream, CollapsableTalkerStream, TalkerStreamItem and CollapsableListenerCluster probably all need the same switch. The doc comments on their RemoveConnectionCommand properties also describe PointerReleased, so each one has to say Tapped and why.

A test should cover the failing case. It creates a channel connection, shows the streams, and presses on the listener stream's input port. It then moves in steps to a point halfway toward the talker's output port and releases there. Afterwards it asserts three things: the view model's RemoveConnectionCommand has no execution task, there is still exactly one channel connection, and the listener stream is still connected.